The Check and Radio helper factories in frmCopyMoveFiles name their colour parameter `text_`. The name sits right beside the `text` label parameter, reads like a typo, and hides what the parameter is. The parameter should be renamed so it clearly says it sets the control's foreground colour, and behaviour must not change.

Check and Radio each build a control from a label string, bounds, a checked state, and two colours. The first colour goes to ForeColor and the second, cardBack, goes to BackColor. The first colour is named `text_`, which differs from the label parameter `text` only by a trailing underscore. That makes the object initialiser easy to misread, since `Text = text` and `ForeColor = text_` sit next to each other. I'm renaming it to `foreColor` so it matches the property it feeds and sits naturally next to `cardBack`. Renaming `text` instead would touch more lines and read worse.

This is a rename inside two private static helpers, so the types and parameter order stay the same. Positional callers need no edits. I still need to check for any call that passes the argument by name as `text_:`, because that call would stop compiling. No behavioural test is needed. A successful build, with the controls still coloured as before, is enough to confirm the change. The same pass also cleans up other naming and one-use locals elsewhere.